The asset replacement-scoring code, and many other business objects, are cluttered with casts that change nothing. Examples are wrapping literals and values in (decimal?) before loading a nullable property, and casting an int to decimal inside arithmetic that is already decimal. Elsewhere there are (object) casts on command parameters and (int) casts on values that are already int. This noise makes the scoring formulas hard to read and review, and it hides the casts that do matter. Please remove the redundant conversions. Every computed value, including maintenance, age, total points, adjusted remaining life and replacement cost, must stay exactly the same.

The replacement-scoring routine builds several nullable decimal properties: maintenance points, age points, total points and adjusted remaining life. Several LoadProperty calls in it wrap their argument in an explicit (decimal?) cast, such as ((decimal?)0), (decimal?)maintenanceMin and ((decimal?)replaceRollMin). The adjusted remaining life formulas also cast maintenanceMax, maintenanceMin and usefulLife to decimal. The adjLife sum casts currentLife to decimal as well. Reading the formulas means looking past the casts to find the arithmetic.

Most of these casts are probably redundant. ReadProperty on these properties returns something with .Value, so they are probably decimal? properties, and LoadProperty's generic parameter should be inferred from the property info. A plain 0 or an int/decimal variable then converts implicitly to decimal?. I still need to confirm that no overload of LoadProperty taking object gets picked instead. In the remaining-life expression, ReadProperty(TotalPointsProperty).Value is decimal. So (maintenanceMax - total) is already decimal, whatever numeric type maintenanceMax has. Dividing by maintenanceMax and multiplying by usefulLife then stay in decimal. usefulLife is passed to AddMonths, so it is an int, and int * decimal promotes cleanly. The same holds for currentLife + AdjustedRemainingLife.Value.

The cast I have to watch is any that decides whether an operation runs in integer or decimal math. Here the subtraction has a decimal operand before any division happens, so dropping the casts cannot turn it into integer division. Precedence is unchanged: the parenthesized difference is divided, then multiplied, then rounded to 0 places with AwayFromZero. The age computation uses Convert.ToDecimal on currentLife and usefulLife, and I'm leaving that untouched because it is what keeps that ratio out of integer division. The replacement cost still casts aquireCost to double for Math.Round against revMonthly, and that cast is real, so it stays.

The other way to go would be to keep the casts for "explicitness" or add comments instead. But the casts imply a conversion concern that doesn't exist. Keeping them makes the genuinely needed conversions, like Convert.ToDecimal and (double)aquireCost, harder to spot. The same clean-up applies elsewhere. There are (object) casts on cmd.Parameters.Add and on arguments to Function.GetChangeState, and (int) casts on ReadProperty results returned from GetIdValue or passed to DataPortal_Delete. One in the inventory code casts TransactionID to (int?). In the parts code, an (int) widens GetInt16 before LoadProperty. For that one I need to confirm that type inference against YearProperty still lands on int rather than short. The nullable case also needs a look: inference should still pick the property's nullable type.

Edge cases in this file: when maintenance isn't entered, MaintenanceProperty must still load as zero, not null. When the acquire cost is zero or the value exceeds 10, it still clamps to maintenanceMin. Age still caps at replaceRollMin. Total points still cap at the scale in either branch. Adjusted remaining life can be 0 when total points equal the scale, and because of those caps it is never negative.

A test should pin the numbers, not the syntax. It should cover an asset with maintenance not entered, one with zero acquire cost, and one whose age exceeds the cap. Under each point scale it should include totals above and below the scale, and assert the resulting maintenance, age, total points, adjusted remaining life and replacement cost. The worked example in the comment, (15 - 6) / 15 * 120 = 72, makes a good fixed expectation for adjusted remaining life. The build should also show no new warnings about ambiguous overloads.